The test helpers are scattered and duplicated. Ending a battle the way BattleManager leaves it sits in an abstract base class inside the results tests file. The misc tests reach into that class even though they are not results tests. They also keep their own copy of booting on a chosen device platform and of starting a clan. Several test files repeat the same navigate-wait-settle steps to open a hall. All tests should get these shared steps from the common test base, so any test can use them and the steps stay consistent.

Right now the results file opens with BattleEndTest, an abstract subclass of GameTest. It exists to share EndBattle and a Gems shortcut between the results and quest tests. EndBattle sets up MainManager the way BattleOver leaves it: orc battle type, gold and two rare mythril on a win, per-dwarf stats, the first fallen dwarfs marked dead, loot kept only on a win. It then calls SceneControlManager.EndBattle and waits for ResultScene. MiscTests derives from GameTest but calls BattleEndTest.EndBattle statically. That is a sign the helper lives at the wrong level. MiscTests also has its own BootOn, which resets the engine by hand to set Application.platform, and its own NewClan overload.

The plan is to move EndBattle into GameTest itself and delete BattleEndTest. I could have made MiscTests inherit BattleEndTest instead, but that only adds a layer. Every test is already a GameTest, so the shared battle end belongs there. ResultsTests then derives straight from GameTest. In the same pass, GameTest.Boot takes an optional RuntimePlatform and passes it to Startup.Boot, which replaces BootOn. A hall-opening helper replaces the three-line navigate/wait/Frames block in the formation and forge tests. A banner lookup that also finds inactive BannerSlot objects replaces the inline Array.Find in StartClan.

Some things need care. EndBattle's behaviour must move over unchanged: the early `continue` once `deaths.Count >= fallen`, the loot list emptied when orcs is 0, and the Frames(2) at the end. Gems has to go somewhere the results and quest tests can still reach, probably GameTest too. The quest tests also inherit BattleEndTest and need to switch to GameTest. GameTest now needs System.Collections.Generic for the stats dictionaries. Startup.Boot has to accept a nullable platform and set it before MainManager picks its handler, and I still need to confirm that. Where MiscTests called NewClan(false), StartClan() is equivalent except for the trailing Frames(2), which the callers appear not to need.

No new behaviour is being tested. The existing results, quest, misc, formation and forge tests are the check. They should pass unchanged in what they assert, including the Android and iPhone handler type checks that now go through Boot.